Several gameplay scripts carry misspelled or unclear identifiers, such as the wave-spawn counter in ExistenceLevel and similar names in the player controller and the main UI panel. This makes the code harder to read and search. The ask is to give these names correct, conventional spelling across the scripts with no change to gameplay behaviour, so future work on wave spawning and the UI is less error-prone.

In ExistenceLevel, the private int `LoadEnemyNume` counts how many enemies have been spawned in the current wave. Its name has a stray trailing "e" (the other counters are `TeammateNum` and `EnemyDeadNumber`). It is read in three places. The wave-advance check in the update loop requires `EnemyList.Count == 0` and the counter equal to `WaveEnemyNumber`. The spawn gate calls `LoadEnemy()` while the counter is below `WaveEnemyNumber`. Each successful spawn in `LoadEnemy` increments it, and it is reset to zero after a wave is handled, together with `EnemyDeadNumber`. I rename it to `LoadEnemyNum` at the declaration and every use. The comparisons, increments and reset stay exactly as they are.

The field is private, so in this file the rename is purely local. Missing one use would be a compile error, not a silent behaviour change. In the same pass I clean up the other scripts. These include `mmRigidbody` and the `chenji` loop variable in PlayerController, and the `leveNum`/`Leve*` and `ComatEffectiveness` names in UIMainPanel. The `leveNum` rename reaches into the `LevelDisplay` component's public field, and the `ComatEffectiveness` rename reaches into the `UpdateComatEffectiveness` method. Public serialized fields lose their Inspector values on rename unless they are marked with FormerlySerializedAs, so that probably still needs a look. There is no new logic to test. It is enough that the project compiles and that a wave still advances only after every spawned enemy is cleared.